The timeline item keeps a few internal positions under names that say nothing: the index of its row in the bound list, its position in the item collection, and its cached layout rectangle. This file reaches the list row through `item._index`, while other parts of the control use `ajl` for what looks like the same list position. Reading or changing the data-binding code means guessing which index is which. I want these members to have descriptive, consistent names across the control, with no change in behaviour, so the binding and navigation code can be maintained safely.

In this file every path that touches the bound data goes through the item's list position. The start-time and end-time getters, the two text getters and the general field-value getter all find a `PropertyDescriptor` and call `GetValue` on `this.currencyManager.List[item._index]`. The three `SetItemFieldValue` overloads pass `item._index` as the row index to `SetItemValue`, along with `item.DataRow`. Elsewhere, `UpdateItemFromLayout`, the removal path that calls `listManager.RemoveAt`, the row cache lookups and the keyboard navigation use `ajl` as the list index, `ajm` as the collection position and `akf` as the item's rectangle. The problem is naming, not logic. `_index` and `ajl` probably refer to the same list position, but nothing in their names says so, and `ajm` is an index too, which is easy to confuse with it.

I'm giving the list position one name, `rowIndex`, and using it in all of these places, including this file's `_index` uses. The collection position becomes `indexInCollection` and the rectangle becomes `proposedLayoutRectangle`. I considered keeping `_index` as an alias next to a renamed `ajl`, but two names for one value is the confusion I'm trying to remove. I also want to keep `rowIndex` separate from `indexInCollection`, because the row cache looks nodes up by each of them in different methods, and merging them would change which node is found.

Several other places have to change at the same time: the declarations on `TimeLineItem` and every reader and writer of them. That covers the `ItemDeleted` handling that sets both indexes to -1, the edit handler that sets `rowIndex` to -1 after a delete, the row cache searches, the tie-break checks in the previous/next item search, the focused-row lookup from the rectangle's location, the in-place editor bounds, and the scroll code that shifts `Y` by an offset. A few comments still mention `ajl` and `akf` and need updating so they match. Behaviour stays as it is: a deleted item still ends up with `rowIndex` of -1, and the accessors here still index the list with that value directly.

The build is the main check, because any missed reference fails to compile. Beyond that, tests should confirm that the start, end, text and field getters return the bound row's values. They should check that each `SetItemFieldValue` overload writes to the same row it did before, that removing an item takes out the matching list row and cache node, and that a deleted item reports -1 for both indexes.